When a sensor has no stored Operate or Release range setting, opening its range configuration form fails on the empty raw value. An empty setting should instead read as 0, the same way the range user control already treats it, so the form opens normally for sensors that have never been configured.

Right now the form takes the raw strings from m_SensorPort.SensorMap.RawValue for OpRangeRstId1 and RelRangeRstId1 and passes them straight to Convert.ToDecimal. The existing comment admits there is no empty check. If nothing has been stored yet, RawValue probably returns an empty string, and Convert.ToDecimal throws on it. The form then breaks before it can do the ordering where the smaller value goes to Operate and the larger to Release.

I'll reuse strRawData, which was already assigned into ReleaseMax and OperateMax above. For each raw value I check its length and substitute 0 when it is empty, mirroring UCRange so both screens agree on what "no setting" means. I'm deliberately not widening this to TryParse: non-empty but malformed text should still surface as an error, and a null return is outside what this guards. With both values empty, both become 0, so the splitter handles coincide without crossing. A test should open the form with empty stored values and check both boxes show 0. A second test with stored values should check they still load and order as before.